The connection manager names configuration values that do not match the shared configuration data. Product types, hardware revisions, Bluetooth state and data logging state are written as old names such as TX20BlueTooth, GPS900, HawkD, Omega, BluetoothInstalled and NonDataLogging. Other forms of the project use different names again for the same values. Because of this, the code cannot agree on one definition and probably does not build. All references here should use the current canonical names from CatCommon's configuration data. Device identification, SBAS reading, firmware version reads and data-logging checks should keep behaving as intended.

In this file, identification switches on the factory product type. For five product names it works out whether Bluetooth is installed and copies that into the current configuration: TX20BlueTooth, RX30, GPS500BlueTooth, GPS900 and GPS2000. For GPS900 it also reads SBAS. Later steps make further decisions from the current configuration. Product type is written back only for HawkD hardware. A NonDataLogging unit is logged as found without any logging setup. The firmware version reader picks the C6747 path for Omega and the C6748 path for HawkD. A later check returns true early for NonDataLogging units.

The trouble is naming. Other parts of CatManager refer to these same enums under different spellings. The configuration form uses Tiger and StrikeAlert.Available. The validation process uses CATgps, Hardware._6747 and _6748. The main form uses C4, C4D, Eeprom and DepthUnits.Meters. These sets cannot all match one definition of CatCommon.ConfigurationData.ConfigurationData. The enums are now settled on one upper-case scheme. Products are CAT4BT, CAT4BASIC, CAT4GPSBT and CAT4LOGGING. Hardware is C6747 and C6748. Bluetooth and DataLogging use ENABLED and DISABLED. Every consumer has to move to those names, and this file is one of them.

I'll rename in place rather than add aliases or a translation layer in the connection manager. Aliases would keep both vocabularies alive, and that is the same drift that caused this. The hardware names C6747 and C6748 already match the firmware message classes this file uses, C6747FirmwareMessage and C6748FirmwareMessage. That makes the switch read more plainly.

The product switch needs the most care. It goes from five old case labels to four new ones, so I can't assume a one-to-one rename. The four CAT4 products are what the Bluetooth/GPS branch should cover. Whatever falls outside them reaches the other branches, and I need to confirm that is correct for each remaining product value. The SBAS read has to move to CAT4GPSBT, since that is the only GPS-with-Bluetooth product. The validation process and configuration form use the same product to decide on the GPS test and the GPS reset button. The Bluetooth comparison and both assignments become ENABLED and DISABLED. The SetProductType write-back stays tied to the 6748 board, now C6748. Both NonDataLogging checks become DataLogging.DISABLED, and the early return in the logging check keeps its meaning. The firmware switch keeps its two hardware cases. Whatever it does for other values is left as it is.

Other consumers must change at the same time or the build stays broken. These include the configuration form's depth units, product and StrikeAlert values, the validation process's product, hardware and RtcShutdown values, and the main form's DataLogging, product and DepthUnits values. The comments in those files still use old words such as "Tiger", "Available/Unavailable" and "C4 in feet". Those probably deserve a look, though they don't affect behaviour. I also need to check that the numeric values behind the renamed members still match what the device reports. The code casts these enums to and from uint and int when reading and writing configuration.

For tests, the first goal is a clean build across the solution. Beyond that, I want identification checks that feed each CAT4 product type with Bluetooth set and unset, and assert the resulting CurrentConfiguration.Bluetooth. SBAS should be read only for CAT4GPSBT. The product type should be written back only when hardware is C6748. The firmware version reader should take the right message path for C6747 and C6748. A unit reporting DataLogging.DISABLED should skip the logging check and be logged as a non data logging device.